The course data contract exposes its members (course description, course instructor, target audience, objectives, subjects, logistics and course details) only through accessors that take an extra internal flag next to the value. C# callers cannot write the usual `parmCourseDescription()` to read a value or `parmCourseDescription(value)` to set one. They have to pass that flag by hand, or the call does not compile. These members should be readable and settable with the normal zero- and one-argument call forms, and they should behave exactly like the existing accessors. Several related classes need the same fix.

Each accessor on this contract is currently one `public virtual` method. It takes the member's value marked `[In]`, plus a second argument that tells the body whether the value was really supplied. The pattern is the same for parmCourseDescription, parmCourseInstructor, parmTargetAudience, parmObjectives, parmSubjects, parmLogistics and parmCourseDetails. Each method carries `[EditorBrowsable(EditorBrowsableState.Never)]` and `[DebuggerHidden]`, so it is hidden from IntelliSense. From hand-written C# it only works if the caller knows about the flag and passes it, and that is why the natural getter and setter calls don't work.

The fix I want is two thin overloads per member, each forwarding to the existing method. The no-argument form passes `default(T)` with the flag set to true, meaning "nothing supplied, just return the current value". The one-argument form passes the caller's value with the flag set to false, meaning "assign this". I'll mark both `[DebuggerHidden]` like their neighbours, so stepping through a call skips them just as it skips the real accessor, which is also `[DebuggerHidden]`. I'll keep the overloads non-virtual. The virtual method stays the single place subclasses override, so any override is still reached through both new entry points.

The code suggests one alternative: rely on a C# default value on the flag parameter, so the existing method doubles as the one-argument setter. I'd rather not depend on that. I'm not certain every generated signature here declares a default. A default also does nothing for the getter, because the value parameter comes first and would also need a default. Explicit overloads make the getter and setter contract visible and independent of how the underlying signature is written. The same approach is already appearing for `create`, the `process*` methods, `validateWrite` and other `parm*` accessors in sibling classes, so this keeps the codebase consistent.

There are a few edge cases. Target audience, objectives and subjects all share the type DRABETROCourseDescriptionDC, so each overload must forward to its own method and not a copy-pasted neighbour. The type and name have to line up per member, and the instructor member uses SDSCourseInstructorDCList, logistics uses DRABETROCourseLogisticsDC and details uses SDSCourseDetailsDC. Passing null to the one-argument form must still count as an assignment that clears the member, not as a read. That works only because the flag, not the value, decides read versus write. On overload resolution: a one-argument call should bind to the new overload rather than the two-argument method. If that method has a defaulted flag, C# prefers the candidate that needs no omitted optional parameters, so it should resolve cleanly either way. I'll want to check that this compiles without ambiguity.

The other classes that expose the same flagged accessor shape need matching wrappers. These include the instructor-list helper, the tab expand/collapse method, the various `create` overrides on form data sources, and the payslip, shift and employee list contracts. Some members only need the getter or only the setter, depending on how callers use them. Any generated member I miss will still fail to compile at its C# call site, so the build itself will point out the gaps.

A test should pin down the round trip for each member on this contract. Calling the setter with a value returns that value, and a following getter call returns the same instance. The getter alone must not change state. Setting null followed by a get should return null. Finally, a subclass override of the virtual accessor should be hit through both the zero- and one-argument forms.